Editing a loan payment leaves the books inconsistent. The edit writes its transaction, history and bill-status values as Korean labels, which the daily cash totals and the loan list do not recognise. As a result, a corrected payment vanishes from the day's cash, and a loan closed through an edit does not show as closed. The edit also removes every other transaction the bill has on that date, including the loan's own row. It should instead replace only the rows of the payment it corrects, so that a payment can be corrected more than once and still be undone as a single unit.

The edit path works like this today. It takes a fresh TranID from GetNextTranId, snapshots the bill header into bill history under that new id, and rewrites the header. To clear out what it is replacing, it deletes every OtherTransactions row for the BillHdrID whose BillDate falls on the same year, month and day as the request. It then writes new rows typed "중도상환"/"연장", "이자수입", "비용수입", "현대금" and "지연대금", and sets Status to "종료" or "진행". The payment history record gets the same Korean type.

The rest of the system speaks a different vocabulary. The daily summary counts loan income from "FinishLoan" and "GiveLoanPayment", interest from "InterestPayment", loss from "LossData", bills from "M" or "Deposit", and bill loss from "BillMoneyLoss". The cash-flow switch likewise keys on English names such as "FinishLoan", "Deposit" and "BillMoneyLoss". Rows written with Korean types therefore fall through every bucket, and the edited payment adds nothing to the day's cash. The status values are the same kind of problem. The loan list filters by status, and "종료"/"진행" probably do not match what it expects, so a loan closed by an edit does not appear as closed. I am switching to "Ended"/"NotEnded" and the English transaction types used elsewhere. The mapping from those statuses to the list's filters still needs a look to be sure it lines up.

The deletion by calendar day is too broad. On the day a loan is issued, the bill already has its own transaction row (type "F"), and an edit on that date wipes it. The fix comes from the record being edited. currentPaymentHistory carries the TranID of the payment that wrote the rows, so I reuse that id instead of allocating a new one, and I delete only OtherTransactions with that TranID. Keying on TranID rather than date also holds up when a correction is corrected again, because each edit replaces exactly the rows of the one before.

Reusing the TranID also means the edit should not take a second bill-history snapshot, so I drop the AddBillHistory call. The snapshot already stored under that TranID is probably the one the original payment took, describing the bill before any payment was applied. Undoing by TranID should return to that state, not to a half-edited one. A second snapshot under the same id would make the undo ambiguous. Under a new id it would split one logical payment across two transactions, which is the current behaviour I am trying to remove.

There are edge cases to keep in mind. An edit can turn a part-payment into a full close, or the reverse, so the type on the principal row and on the history must follow IsCompleted at edit time, not the original payment's kind. Optional rows for interest, loss, deposit and bill loss are only written when they apply. Because the whole TranID is cleared first, a row that no longer applies after the edit is removed rather than left behind. BillNo numbering is unchanged.

The test should make a loan, run the daily calculation, record a part-payment, then edit it. After the edit it should check four things: the header reads "NotEnded" with the new give and interest amounts and end date; the rows under the original TranID are exactly ("GiveLoanPayment", 250) and ("InterestPayment", 40); the day's cash rises by their sum; and a single history row remains under that TranID with the recomputed MustInterestAmount. Editing that edit into a full close should leave ("FinishLoan", …) and interest rows under the same TranID and move the loan from the open list to the closed one. It should also confirm that the loan's own "F" row for that day is still there.